The button-visibility switch in this control view model still uses the old `MainMachineState` member names: Not_Ready, Ready, Ready_Manual, Automatic_Prepare, RobotProgramm, Automatic, Error and Reseting_Manual. The PLC interface now exposes a new set of machine states, and the rest of the app is moving over to them. Until this switch does the same, it no longer matches what the PLC reports. The Switch On, Start, Switch Off, Step and Stop buttons should show and hide correctly for the current PLC states, and the project should build against the updated enum.

Today the handler picks its state from `PLC.PLC.Instance.Service.Machine.MachineState` when the sender is itself, and from `e.StateData.MachineState` otherwise. It then sets some of the five visibility properties for most of the old state names. The enum now uses upper-case names that follow the PLC, such as SETUP, INIT, IDLE, IDLE_MANUAL, IDLE_PROCESSING, IDLE_ENGINEERING, SAFETY_HALT, ERROR and EMO, and the other view models are being moved to them. This switch still names the old members, so it has to be brought across.

I'm keeping each case's body as it is and only mapping the labels. Not_Ready becomes SETUP, where only Switch On shows; the dashboard handles its "waiting for switch on" state the same way. Ready becomes IDLE and Ready_Manual becomes IDLE_MANUAL, and I keep the `CheckCurrentView()` call there. Automatic_Prepare becomes STARTING_PROCESSING, and RobotProgramm becomes IDLE_ENGINEERING with Start, Switch Off and Step visible. Automatic becomes IDLE_PROCESSING, Error becomes ERROR, and Reseting_Manual becomes STOPPING_PROCESSING, left empty as before. I could also have redesigned the visibility rules around the new state set, but that would mix a behaviour change into a rename. A one-to-one mapping is easier to check against how the PLC used to behave.

Some things still need a look. I'm not sure STARTING_PROCESSING and STOPPING_PROCESSING are exact matches for the old prepare and resetting states. New states such as INIT, SAFETY_HALT and EMO have no case here, so the buttons keep whatever visibility they had last. A test should drive each state through the handler and check the five visibility properties. It should also check that IDLE_MANUAL triggers `CheckCurrentView`.